When part of a file that has already been deduplicated is overwritten with different bytes and harvested again, reads return the old content instead of the new bytes. The same pass can also store identical blocks from one batch more than once and miscount chunk hits. Separately, an error during inline harvesting leaves the file system stuck in the harvesting state, and the queue of closed files is touched from more than one thread without coordination. Rewritten files must read back exactly what was written, both before and after a remount.

In the batch loop that processes the silo, each slot's chunk is either reused, in which case its hit count goes up, or written to a data node through AddToDataNode. Only after that does the loop fetch the file reference with GetFileReference. At the end the reference gets the chunk's CRC and is saved. Its NodeId, NodePos and StoreLen are left as they were. For a fresh offset this may not matter, but when an offset that already pointed at harvested data is rewritten, the reference ends up with the new CRC and the old location. Reads follow that location, which is why the rewritten block reads back as the old bytes. The fix is to copy NodeId, NodePos and StoreLen from the chunk together with the CRC, so the reference always describes where the current content actually lives.

Fetching the reference first also fixes the hit counting. When a reference already carries this slot's CRC, the offset already counts toward that chunk, and raising the hit count again would inflate it on every re-harvest of unchanged data. I will only raise the count when there is no reference or when the reference's CRC differs. The later branch that takes a hit away from the old chunk when content changes stays as it is.

Because the silo is sorted by CRC, identical blocks in one batch sit next to each other. As far as I can tell, each of them currently reaches AddToDataNode on its own when the content is new, so the same data gets stored more than once. The simplest fix that the sort already allows is to give slot k the chunk of slot k-1 whenever their CRCs match. The first slot creates the chunk, and each later slot sees a stored chunk and just adds a hit. This needs no extra lookup table. It does rely on the sort, so the filter-then-OrderBy line must stay before the loop.

That creates a follow-on problem. The save pass only writes chunks whose HitCount equals 1 and leaves the others to the lazy processor. A chunk that was brand new in this batch but shared by two slots would have a count above 1 and would never be saved here. So I will track the CRCs of chunks created in this batch and save those regardless of their hit count.

Two robustness fixes go in as well. The inline harvest sets the global state to InlineHarvesting and only restores AvailableForServicing at the end, so any exception leaves the file system stuck in that state. I will wrap the body in try/finally. The closed-entry queue is filled by AnnounceClose and drained by the processing loop, probably on different threads, so Enqueue and both Dequeue calls will take _syncObj. The Count checks in the skip loop still read outside the lock. With a single consumer that is probably fine, but it is worth a look.

The test should harvest a file, overwrite one block-aligned region with different bytes, close the file, and remount with idle processing until no journal files remain. It should then assert that the file reads back as the changed content, and again after a plain remount, while an untouched file in another directory still reads as its original data.